When saving or loading encrypted config/serialization files, the file handle is closed only if the write or read finishes normally. If encryption output writing or reading throws, the file stays open until garbage collection. Later saves, loads or the permission update can then fail. Handles should be released on every path, including errors.

Right now the save method opens the path with FileMode.Create, wraps it in a BinaryWriter, writes the encrypted bytes, and then calls Close explicitly. The load method, when File.Exists is true, opens the file read-only with FileShare.Read, calls ReadBytes on the BaseStream's length cast to int, and then calls Close. In both methods, if Write or ReadBytes throws, Close is never reached and the stream leaks. I'll wrap each reader and writer in a using block so disposal happens in every case. Because the read result is needed after the block, I'll declare the byte array first and assign it inside. I could use try/finally instead, but using is shorter and matches the same fix I'm making in the sibling config classes. Those include the StreamWriter/StreamReader pair, which currently calls both Close and Dispose.

The writer is now closed before SetFileSecurity runs, as before. Decryption stays outside the block, so the file is released before any decrypt error is raised. Behaviour on success doesn't change. A test should save, then load and check the values round-trip. It should also check that the file can be reopened or deleted right after a load or save that fails partway.